Two login and connection faults need fixing. In the phone login view, an account shorter than five or longer than fifty characters shows the "Tip_Account_Null" tip, but the login still goes ahead. It should stop there, so the player stays in the view and is not logged in.

When the server drops the connection in the hall and the first reconnect attempt fails, the reconnect countdown should keep retrying. A server that comes back within the countdown should be re-entered with the hall intact. One that stays down should end in the "GameStatus_ReconnectFailed" pop.

The phone view's account check in UILoginAndRegisterPhone opens a normal pop when the account length is under 5 or over 50. It then falls through into the password check and the rest of the login. The fix is to return right after the pop, which matches what the message implies. A test should type "abc" with a valid password and click the login button. It should then assert that the tip reads Tip_Account_Null, that m_loginBtn still exists, and that GameStatus is still GameStatus_AccountUnLogin.

For reconnecting, Net.Reconnect sets GameStatus_Reconnecting, calls OnNetEx and just calls Connect again. Connect runs Open, and on any exception Open enqueues ON_CONNECT_FAILED with type 1 for a timeout or 2 otherwise. A reconnect that fails while the server is still down therefore reports the same failure as a first-time connect. That probably takes the client down the ordinary connect-failed path instead of leaving the retrying to the reconnect view's countdown. I would rather not special-case ON_CONNECT_FAILED in its handler by checking GameStatus. Instead I'll keep the public Connect(host, port) as it is and add a private overload that takes a reconnect flag. Open takes the flag through and skips the enqueue when reconnecting, but still rethrows. First-time connects behave exactly as before. UIReconnectView owns the retries and the final give-up, and I still need to confirm that it retries and then shows the failed pop on its own.

The existing test restarts the server at once, which never exercises a failed retry. The Play helper's RestartServer needs an optional condition to run the program while the server is down, bounded by RunUntil with 60, before it starts the server again. The test then keeps the server down until the tip's countdown label reads "54", which is past the first retry. It checks that the tip goes away, that the status is GameStatus_Reconnected and that the money label still shows "10.0万". It then drops the server until the OneButtonPop text is GameStatus_ReconnectFailed.